The generated web-service proxy namespaces (CVPServiceDemat, AAGCServiceNew and the others) now sit under PridaLix.ServiceConnector rather than directly under PridaLix. Some shared types have also moved into namespaces such as Elvetia.Security and Elvetia.NORVATEC.Contract. Because this file and several others still refer to the old locations, the project no longer builds. The task is to have it compile again against the reorganised namespaces. The calls to the prescription service, for example the prescription check, must keep the same behaviour.

This file builds the assistitoPrescrizione object from the patient identifiers. It also builds one prestazionePrescritta per PRESTAZIONE row that Utility.XlmToDataset returns, copying CODPRESTAZIONE, NOTA and NOTACUF. Its using directives and several fully qualified names still point at PridaLix.CVPServiceDemat and PridaLix.AAGCServiceNew. Those names no longer resolve, because the proxies now live under PridaLix.ServiceConnector. The fix is to repoint the using directives and spell the full qualifications as PridaLix.ServiceConnector.CVPServiceDemat.

A namespace alias would shorten the long names, and other files use that approach. Here, though, the explicit qualification already exists, so I am extending the prefix to keep the edit small. The file also needs imports for Elvetia.Security and Calsavio.BELVATO. That is probably because the certificate helpers it relies on now come from those namespaces. I still need to check exactly which types are involved. If both CVPServiceDemat and CVPServiceDematNSSN are imported, short names like assistitoPrescrizione could become ambiguous; this is the reason other files alias or fully qualify. The unqualified `new assistitoPrescrizione()` in this file needs checking against that risk.

The same change has to reach every file that consumes the proxies. That includes the getPrescrizioniIdentificate return type, the AAAServiceNew.incarico lookup and the SamlAssertion import. The enTipoCertificato.FirmaDigitale value also becomes Firma in the shared enum. A test should confirm that the solution compiles. It should also confirm that a prescription check with a small prestazioni XML still fills codPrestazione, nota and notaCUF from the rows, so the behaviour is unchanged.